When the report form opens, its search groups, date and period panels, notice label, mode buttons, picture border and custom panel all show at once, even though the options that use them are off. Each should appear only when its check box or radio button is turned on.

In the setup code I configure nudWordNum, the date pickers' format and width, and then wire CheckedChanged handlers such as chkViewSerialNo_Checked, chkViewDate_Checked and chkViewTime_Checked. Nothing hides the dependent controls first, so grpSearchType, grpSearchCtrl, grpDate, grpPeriod, grpSearchReg, lbSearchNotice, btnSearchModeReg, btnSearchDate, pnlsearchDate, btnSearchTimePeriod, pnlSearchPeriod, pnlPicBorder and pnlcustom probably keep whatever Visible value the designer gave them. The handlers only change visibility when a box is toggled, so the first screen shows everything.

I could go through the designer and clear Visible on each control, but that is easy to undo by accident and leaves the rule scattered. Setting them all hidden in one loop right before the handlers are wired keeps the starting state in one place, and the handlers stay in charge of showing them. I still need to check that every controlling box starts unchecked. If one starts checked and its handler never runs, its control stays hidden when it should show. A test should open the form and assert each of these controls is hidden, then toggle each box and see its control appear.